The input data source geoprocessing parameter wrapper no longer builds against the current parameter and dataset-options API: the members it reads have different names now. It should build again, still report the right data types, still narrow file inputs to zip filters, and still reflect whether the parameter is enabled, so tools that take data sources keep working.

Today the constructor reads `DatasetOptions` from the `IDataSourceCollection2`, takes its `DataTypes` flags, pulls file filters via `ByPassWizard` and `EnumerateFileFilters()`, and copies `IsEnabled` into `Enabled`. Those names probably no longer exist on the API. The current equivalents appear to be `SelectionState`, `DatasetType`, `FileFilters` with `Extensions2`, and `Enabled`. The factory and sibling wrappers are moving to current names too (`ExtentGpParameter`, `IsDatasetTypeAllowed`, `AvailableUnits`). So I rename the member accesses and leave the logic alone. The `HasFlag` checks, the "DEFile" entry, and the `Contains("Zip")` filter stay as they are.

There is a second issue. `Enabled` on `GpParameterBase` is get-only, so assigning it in the constructor fails. I give the base a nullable backing field with a protected setter that falls back to the wrapped parameter's value when unset. That keeps the other wrappers unchanged. I should also confirm that `Filter` can be assigned from this constructor, since other wrappers override it. A test should check that a file-capable collection yields "DEFile" with only zip-containing extensions, and that `Enabled` matches `parameter.Enabled`.